The IFC 2x3 entity parsers report field parse failures at the severity `Obtevia.Messages.Type.ERROR`, spelled in all capitals. That does not match the usual .NET naming for enum members, and it is out of step with how the message severity is to be named as `Error`. Every parser in the Ifc2x3 namespace, such as `IfcProjectOrderRecord`, `IfcRelAssignsTasks`, `IfcJunctionBoxType` and `IfcAirToAirHeatRecoveryType`, should report at `Error`. Nothing else should change: the message text, the fallback values and the success flag must behave exactly as before, so that importing malformed files behaves the same.

Each field of `IfcProjectOrderRecord` is parsed the same way. The code takes `data[i]` if the index is below `data.Count`, and otherwise `"$"`. It then calls `ImportIO.TryFromIfcString`. If that fails, it sets `ok` to false and calls `Obtevia.Messages.Handle` at `Type.ERROR` with a message of the form "IfcProjectOrderRecord <id> : Cannot parse <type> from <s>". After that it substitutes a fallback value and moves on to the next field. The fallbacks depend on the field type: a null `Entry<IfcId>` for id fields, `ImportIO.EmptyIfcIdCollection` for `records_6`, and `IfcProjectOrderRecordTypeEnum.NULL` for the predefined type. At the end the method returns `(ok, new IfcProjectOrderRecord(...))`, so the entity is built even when some of its fields are bad.

The problem is only the name. `ERROR` is a shouting-case enum member, and the severity should be `Error`. Every call site has to move to the new spelling, or the code will either stop compiling or keep the old style alive. Whether the member is renamed in the messages type itself is a separate question that I still need to check. Either way, the parsers must refer to `Error`.

I could leave `ERROR` in place as an alias with the same underlying value and mark it obsolete. That would let the parsers migrate slowly. But it would leave two names for one severity, and anyone filtering or switching on message types would have to know both. The call sites are uniform and easy to find, so changing them all directly is simpler and leaves nothing half-done. For the same reason I will not touch the message strings. Anything that matches on "Cannot parse" text, or on the entity name prefix, should keep working.

Because the call sites are uniform, the edge cases are mostly about finding all of them. The call sites are written in more than one form. Some parsers use the fully qualified `Obtevia.Messages.Type.ERROR`, while `IfcRelAssignsTasks` uses the shorter `Messages.Type.ERROR`. Some call `ImportIO.TryFromIfcString(s, out ...)`, while `IfcAirToAirHeatRecoveryType` uses the extension form `s.TryFromIfcString(out ...)`. A search has to cover the member name itself, not one exact prefix. I also must not sweep up the IFC enumeration values such as `IfcProjectOrderRecordTypeEnum.NULL` or `IfcObjectTypeEnum.NULL`. Those follow the schema's own capitalisation and are a separate concern. The other severity members, such as any warning or info level, probably deserve the same treatment, but I still need to check how they are spelled and used before deciding that.

Apart from the Ifc2x3 parsers, I need to check every other user of the messages type. That includes any handler that switches on the severity, any code that prints the enum name, and any configuration that stores it as a string. If the severity name appears in logs or settings, renaming it changes that output. That needs checking before I treat the rename as purely internal.

A test should feed one of these parsers a record with a malformed field, for example a non-reference in the owner history slot of `IfcProjectOrderRecord`. It should then assert four things: the message arrives at severity `Error`, its text is unchanged, `ok` comes back false, and the entity is still returned with the fallback values in place. A second case should give a bad collection in `records_6` and check that the result is the shared empty id collection rather than a null collection. Beyond that, a clean build with no remaining reference to `ERROR` confirms that every call site has moved.